Several locals in the connection code of the CALVOLIO namespace get an initial value at declaration that is always overwritten before it is read. Examples are the transferred byte count in Run, the connect host and port, a carriage-return flag, a parsed status code and an end-of-line flag. These dead stores hide intent and draw compiler or analyzer warnings. The wanted outcome is the same behaviour with cleaner declarations.

In Run, the byte count `count` starts at 0. `connectHost` and `connectPort` on the new client-side path start at null and 0. While scanning for a newline, `hasCr` starts at false, and the HTTP/1.0 status parse sets `code` to -1. Near the end, `end` starts at false before the newline loop. For `hasCr`, the if/else right after the declaration sets it on both branches. For `code`, the comment says bad input gives -1 through the catch, so the catch probably sets -1 itself, which leaves the initializer dead. For the rest I need to confirm that every path assigns the variable before it is read. Simply dropping the initializers lets the C# definite-assignment rules do that check for me: the build fails if any read can happen first.

I prefer this to leaving the values in place and silencing the warning. An explicit default suggests the default matters, when it never does. I need to watch paths that can end early. If `count` is read on an error path, or the `end` loop never assigns because `BufferedCount` is 0 and `end` is read after it, the compiler flags it, and then I keep an initializer there. Other files probably get the same cleanup. Behaviour must stay the same, so tests should keep covering proxy reply parsing, including a non-numeric code giving -1, and line ending with and without CR.